The task-list sorting comparer is hard to read and maintain. Its local variables have names like num, flag, flag2, str and strA that say nothing about what they hold. In the main comparison loop, the left task's value is called childItemValue and the right task's value is called strA, which makes the descending-order swap easy to misread. The column-name parsing helper has the same problem. We want these names to say what each value means, so the sort rules can be reviewed and changed safely. Sorting must behave exactly as it does today.

The comparer walks the keys of _sortDescriptions in the dictionary's enumeration order. For each key it fetches that column's value from both ScriptTask operands through GetChildItemValue and reads the stored direction. A Descending direction swaps the operands passed to CompareTokens, and a null direction counts as ascending. The first non-zero result ends the loop and is returned. CompareTokens tries to parse both strings as doubles. A number sorts before a non-number. Two numbers compare by value, and equal values fall back to Math.Sign(right.Length - left.Length). The reading is hard because nearly every local is named by its type rather than its role. The swap expression CompareTokens(strA, childItemValue) gives no hint that it puts the right value first.

I'm limiting this to renaming and nothing else. In the loop, the locals become key, leftValue, rightValue, direction and result. In CompareTokens they become leftNumber, rightNumber, leftIsNumber and rightIsNumber. GetChildItemValue's out variable becomes value. In the column parser, obj2 becomes column. The ternary built on HasValue and GetValueOrDefault, and the length tie-break, both invite tidying. But any rewrite there risks a subtle ordering change, and keeping the expressions identical lets a reviewer check each line as a pure rename. The existing comments about enumeration order, null direction and unknown keys still fit and stay as they are.

The edge cases I must not disturb are these. A null direction still sorts ascending. Numeric tokens still come before text. Numerically equal tokens still break ties by string length: with "1.0" and "1", the longer left operand gets -1. An unknown key still yields an empty string through GetChildItemValue, so that key compares as equal and the loop moves on to the next key. The column parser still falls back to TaskColumnsEnum.TaskPath when conversion returns null.

Since all the names are locals, nothing outside these methods needs to change. A test should pin the current ordering before the rename and confirm it afterwards. It should cover ascending, descending and null directions, mixed numeric and text values, numerically equal values of different lengths, and a sort key that no task contains.